When a leaderboard fetch comes back as an error, the response has no script data, and the response handler throws while reading the player list. The leaderboard is never updated, and whoever asked for it is never told the fetch finished, so the screen can hang waiting. An error answer should leave that leaderboard empty, and the caller should still get its completion callback.

Both branches of the fetch read response.ScriptData.GetGSDataList("LB_PLAYER_LIST") directly. That covers Global, Country and League through LeaderboardDataRequest with 25 entries, and Social and Friends through the social request with 20 entries. On an error answer ScriptData is null, so the lambda throws before Mango.Leaderboard.Instance.UpdateLBData and aResponseLeaderboardFetched(aLBType) run. I could check response.HasErrors and return early. That would leave stale data from an earlier fetch in place and still skip the callback, which is the part that hurts. Instead I'll guard the single read: a null ScriptData gives a null lbData, and the rest runs unchanged. UpdateLBData then gets null and presumably treats it as an empty list. I still need to check that it handles null without throwing, and that the popup code copes with an empty list.

Both send lambdas need the same guard, and the comment above them should say that an error empties the list and the caller is still notified. A test should send an answer with no script data for one type from each branch. It should check that the stored data for that type is empty afterwards and that the fetched callback fires exactly once with that type.